The three COM event provider classes in WlSoundTypes (for AudioControlSiteEvents, IWlsbNotify and IContinuousRecordingEvents) carry needless indirection. Init and every add accessor first write COM out-parameters into throwaway locals and then copy them into the field where they belong. The extra declarations and assignments make already repetitive boilerplate harder to read and easier to get wrong when another event is added. I want the connection point and the Advise cookies to land directly where they are stored, with identical behaviour, locking and ordering, and all three classes kept consistent.

Today Init declares a local IConnectionPoint, passes it as the out argument of FindConnectionPoint, and then assigns it to m_ConnectionPoint. Each add accessor works the same way. It declares an int cookie, calls m_ConnectionPoint.Advise(sinkHelper, out cookie), and copies the result into sinkHelper.m_dwCookie. It then sets the single delegate and adds the sink to m_aEventSinkHelpers, all under lock(this). The locals serve no purpose, because each one is read exactly once, right after the call that fills it.

C# lets an out argument be a field, so I can pass m_ConnectionPoint and sinkHelper.m_dwCookie directly. That only works if both really are fields and not properties, and m_ConnectionPoint must not be readonly. I'll check that in the class and in the sink helper type before touching anything. I'm keeping the sequence as it is: Advise first, then the delegate, then the list. The comments say a sink is listed only after a successful Advise, and that still holds. I'm not merging the near-identical accessors into a shared helper. That would change more than this tidy-up needs, and the accessors differ only in which delegate field they set.

The edge cases are failures. If Advise throws, the sink never reaches the list, so a half-written m_dwCookie on an orphaned helper does no harm. FindConnectionPoint is more delicate. With the local, a failed call left m_ConnectionPoint untouched. Writing straight into the field means that whether a failing call can write the field now depends on how interop handles out values when it throws. The accessors' null checks on m_ConnectionPoint probably depend on it staying null, so I want to confirm that before relying on it. The same edit goes into the Init method and the three add accessors of all three provider classes, so they stay alike.

A test should subscribe a handler to each event against a source that supports connection points. It should then confirm that the handler fires and that removing it unadvises with the same cookie Advise returned. It should also pin down that a failing FindConnectionPoint or Advise leaves the provider in the same state as before: no listed sink and no stray connection point.